Two places on this volume-access class build the same "start at a cluster, run to the end of the volume, then wrap round to the start" order of cluster runs, each in its own way. One is the free-cluster search, forward or backward from a split point. The other is ClearFreeSpace when it is given a negative cluster count. Because the logic is duplicated, the two can quietly drift apart. I want one definition of that wraparound order that both use, so they always walk the volume the same way. Results of both operations must stay exactly as they are now.

Today the search takes the candidate runs and splits them into Low, the part in [0, Split), and High, the part in [Split, Count). Going forward it visits High then Low. Going backward it reverses each part and visits Low then High, so it walks down from just below the split, then wraps and comes down from the end. ClearFreeSpace builds its own order. With a negative NumberOfClusters it takes the free runs from From to the end and appends those from 0 up to From. Otherwise it takes only [From, min(Count, From + NumberOfClusters)). Both are the same wraparound expressed twice, with different variable names and concatenation styles.

I'll add one private helper that returns the parts of a run list from Split to ClusterCount, followed by the parts from 0 to Split. It is built from the existing Intersect with single ClusterRun windows, as both call sites already do. For the search, the backward case then becomes a full reverse of that list. Reversing "High then Low" gives "Low reversed then High reversed", which is exactly the current backward order. That lets the two separate reverses and the conditional concatenation go. ClearFreeSpace uses the helper only in the negative-count case. The bounded case stays a single Intersect against [From, min(Count, From + NumberOfClusters)), so it still never wraps and is still clamped to the volume end. The local To disappears because it is used only there.

One thing to check: the helper bounds the upper window with ClusterCount, while the search used its local Count. Count is probably ClusterCount converted to long, but I should confirm that in the lines above the search before relying on it. The edge cases carry over unchanged. With Split at 0, the second window is empty and the first covers the whole volume. With Split at ClusterCount, the first is empty. Runs that straddle the split are cut by Intersect into two pieces, as they were before.

Tests should pin the exact order. A forward search should meet runs at or after the split before runs below it. A backward search should meet runs below the split in descending order, then runs from the end down to the split. ClearFreeSpace with a negative count should wrap to cluster 0. With a positive count it should stop at From plus the count or at the volume end, and never wrap. A run straddling the split should be checked in both directions.